In the stitch command of DisksView, some local names say something other than what they hold. The row lacking a front is called "flapless". The list of scan names that still need reading is called "stillThere". Both mislead anyone reading or changing the stitch path. The ask is to rename them so each says what it holds, with no change to what stitching does or to the messages users see.

The stitch handler first refuses rows that are already stitches. It then takes the first row whose entry has no front and reports "has no front to stitch" using that row's Title. The pattern variable for that row is named flapless. That is wrong, because the test is on HasFront and has nothing to do with flaps. Flaps come up only in the "its flaps folded out" description. Later, the handler gathers UnreadOf for every row and de-duplicates the names without regard to case. The name for that list, stillThere, suggests files that exist, when the list really means scans not yet read. I'll rename the row to frontless and the list to unread, so the names match HasFront and UnreadOf.

The list is used in three places: the Count check, the argument to ReadForDisksAsync, and its declaration. All three need updating. The status strings, the stop check against _shown, and the early returns stay as they are. This is part of a wider naming cleanup in DisksView, where other misnamed locals are getting the same treatment. Nothing changes at runtime, so no new test is needed. The existing stitch tests should still pass, including the exact "has no front to stitch." message.